When a mute category is first initialised, the saved player-preference mute state is always read, even outside Play mode, for example in the editor. That state should only be restored while the application is actually playing, so that editor-time access doesn't pick up runtime preferences.

The lazily built category entry creates a fresh MuteReasons and, guarded by the private static isPlaying property, reads the PlayerPrefs key from GetKeyForCategory to restore the "PlayerPreferences" reason. But isPlaying just returns true, so the guard never does anything. It looks like a placeholder that was never wired up. As a result, touching a category in edit mode restores the saved preference the same way it would at runtime.

The simplest fix is to use Unity's Application.isPlaying directly and delete the stub property. I don't want to keep a wrapper that hides whether the check is real. Outside Play mode the category now starts with every reason cleared. The cache is static and filled on first access, so an entry built in edit mode probably persists until the domain reloads. That needs a look. A test should confirm that outside play mode the preference isn't applied, and that at runtime it still is.